The newbie tutorial has no lines for the hero to speak. In the main city the hero needs a short series of replies to Bolo, and after enchanting a weapon the hero needs a thank-you line. These lines should come from the localized string table, not from hardcoded text, so they can be translated.

Right now the NewBie static class only handles tutorial state. It writes operations into ME.dbase under "newbie_op/" through LPCValueFactory. It has nothing that supplies the hero's speech. The tutorial scripts need five lines for the main city sequence and one line for after the weapon refit. I'll add the text as entries in the partial L class so it stays with the other localized strings. NewBie then gets small static accessors, CityTalk10 through CityTalk14 and RefitTalk, that return those entries. Callers get a stable name for each step of the script and never touch L directly.

The numbering 10–14 is probably meant to line up with the tutorial step ids. The callers that show these lines still need a look to confirm they use the right accessor at each step. There is no branching logic here. A test only needs to check that each accessor returns its matching L.NewBie_N value, in order.